The descriptions of UpdatePosePacksBatchFix and other classes sit in plain // comments at the top of their files, above the usings. Tooltips and generated API docs never see them. The descriptions should be attached to the classes themselves, worded as they are now.

Right now UpdatePosePacksBatchFix is described by a // header above the using directives. It says the class is the "posepacks.update" batch fix, that a pose pack is a snippet tuning of the class PosePackInstance, and that one written under another module or instance type gets the current ones its serialization class names. Because that text is a file comment and not a doc comment, IntelliSense and any doc generator skip it. The same pattern shows up in AnimationPackCustomContent and probably in other files as well.

I'll move the text into a /// <summary> block directly on the class declaration inside the namespace and delete the header. The wording stays the same apart from line wrapping. The class name at the start of the old header can go, since the summary now sits on that class. This is a documentation-only change with no behaviour to test. What I still need to check is that the build's XML doc output produces no new warnings.